The hero info dialog opened from the ladder still refers to window, ladder-config, VIP-warning and equipment-slot identifiers that no longer match the ones the rest of the UI uses. Sibling screens such as the ladder list and hero overview have moved to the shared names, so this file is probably out of step and risks not building. It also risks pointing at the wrong config row or VIP privilege. It should close the right window, read the attack-cooldown skip price from the correct ladder setting, and raise VIP warnings keyed by the relevant privilege, just as the ladder screen does.

Right now UIHeroInfo closes itself through Window_Type.Window_HeroAttributeInfo. It reads the cooldown-skip price from Global.LadderConfig.LadderCdBuyHc in three places: the per-frame label on attackBtnCD, the buy handler, and ShowHCBuyCDWarning. It passes UIWarningPanel.WarningVip.TomeOutVipLimit and LadderCountVipLimit as the VIP warning argument. It stops its equipment loop at HeroEquipList.MaxEquip. Other screens that work with this dialog now use UIInfo for window indices, Global.LadderConfigType for ladder settings, PlayerPrivilege.NewPrivilegeType for VIP warnings and HeroEquipList.MaxNum as the slot bound. So this file is the odd one out, and the old names probably no longer resolve.

The VIP warning change is more than a rename. UILadder's purchase path now passes ((int)PlayerPrivilege.NewPrivilegeType.LadderBuyAttackCount).ToString() to UIWarningPanel.Show with ShowType.Vip. That suggests the panel interprets its argument as a privilege type. It does not read it as a warning-specific code. I keep the same shape here, a stringified int, and map each check to its privilege. The IsCanBuyLadderAttackCD failure gets LadderBuyAttackCD. The GetCurVipLvCanBuyLadderAttackCountNum() <= 0 branch gets LadderBuyAttackCount, which lines up with the identical check in UILadder. I'd rather follow what the ladder screen does than keep a separate warning enum alive just for this dialog.

For the price, LadderConfigType.AttackCDHC is the row I'll use. UILadder already reads AttackCount, WinSoulNum and LoseSoulNum from the same LadderConfigType. All three reads here have to change together. Otherwise the label on the cooldown button, the amount handed to CheckGotoBuyHC, and the number formatted into hcBuyCDWarning could disagree. That would show the player one price and charge another. I still need to confirm that AttackCDHC's integer value really indexes the cooldown-buy price in the ladder config table.

For the equipment loop, the comment says MaxEquip and anything after it are counters and get skipped via >=. MaxNum takes that role. UIHeroGeneral iterates from Weapon while i < MaxNum, so the bound is consistent. I should check that no real slot is declared after MaxNum in HeroEquipList, or it would be skipped silently. For the close call, I'll use UIInfo.Window_HeroAttributeInfo. UILadder opens the dialog with UIInfo.Dialog_HeroInfo, though, so I need to check whether those are the same window. If they aren't, the close would target a different window than the one that opened. Further files also move to these names, so any remaining references to the old enums elsewhere need a sweep.

A test should pin down three things. First, the cooldown label, the HC amount checked before purchase and the warning text all come from the same AttackCDHC value. Second, each VIP-blocked path calls UIWarningPanel.Show with ShowType.Vip and the matching NewPrivilegeType integer. Third, the equipment loop visits every slot below MaxNum and nothing at or beyond it. Closing the dialog after opening it from the ladder should leave no stray window active.